When the reaction vessel puts an output stack into its slot, items are silently lost in two cases: overflow beyond the maximum stack size, and a stack that can't merge because the slot holds a different item. Those items should drop into the world instead of disappearing.

Right now, when the slot already holds the same collectible, the merge clamps the slot's size to `MaxStackSize` and discards the rest. When it holds a different collectible, neither branch does anything, so the incoming stack is dropped on the floor in code, not in the world. I want to keep the clamped merge but set the incoming stack's `StackSize` to the leftover amount. After the branches, anything still in the stack gets spawned with `Api.World.SpawnItemEntity` at `EmissionPos` offset by half a block, which is the vessel's natural output point.

The empty-slot branch probably assigns `stack` directly into the slot. So the spawn must skip the case where `slot.Itemstack` is that same reference, or the item would be both stored and duplicated. A fully absorbed merge leaves the size at zero, so the `StackSize > 0` check covers it. Because I now mutate the passed-in stack's size, the callers still need a look to make sure none reuses it afterwards. Tests should pin four cases:
- a merge under the limit spawns nothing;
- a merge over the limit spawns exactly the excess;
- a different-collectible slot spawns the whole stack;
- an empty slot stores the stack without spawning.